Several wait-window workers in the CallMeManager code wrap every error-code constant in an explicit integer cast, both when setting a worker's result and when comparing against the OK code. The constants are already integers, so these casts are noise. They trigger redundant-cast warnings and make the result handling harder to read. The related XML-handling code in another namespace has the same kind of clutter. I want these redundant conversions gone so the code reads cleanly and the warnings clear. Every result code, comparison and message users see must stay exactly as it is.

Today the worker methods set their outcome by assigning an error code to e.Result, each time written as (int)ERR_something. ComponentsCheckWorker starts at ERR_OK and overwrites it on the UPTK unzip, Configurator unzip and component-not-found paths. The connection worker maps each RemoteConnector.eConnectionStatus value to its own code, and the import step reports ERR_CONNECTION_AUTH_ERROR_IMPORT_KEYS_AND_CONF. The caller that starts the checks also initialises a local retValue with (int)ERR_GENERIC. In each of these places the cast converts a value to the type it already has.

This works only because the ERR_ constants are probably declared as int constants. If they were an enum, a plain assignment to the int retValue would not compile. So before I drop the casts I need to look at the declarations and confirm they are int, not a narrower integral type or an enum. The type also matters for unboxing. e.Result is an object, and later code reads it back with (int)e.Result. If the boxed value were anything other than an int, that unbox would throw at runtime. With int constants, assigning ERR_OK directly boxes exactly the same int as before, so the later reads behave identically.

That tells me which casts stay. Every (int) applied to e.Result itself is a real unboxing conversion and must remain. That includes the calls to OnResidentsEditingComplete((int)e.Result) and the left side of the check against ERR_OK. Only the cast on the constant side of that comparison goes. I am not switching these workers to a typed result or an enum. That would ripple through WaitWindowEventArgs and every consumer of the result, which is far beyond a cleanup. Stripping the redundant cast at each site keeps the change purely mechanical.

The same pass applies to the sibling code in PelraRel. There, Value.ToString() on XML attributes calls ToString on something that is already a string. The cast of createdDeviceXML to XmlNode and of sites2Import to XmlElement look redundant if those variables already have those types. The (JSONChannel) cast on toJSONElement() looks redundant if that method already returns JSONChannel. I want to confirm those declared types before removing each one. If any cast is doing real narrowing, removing it would either fail to compile or, in the Select over channels, change the element type of the resulting list.

One edge case deserves care. The channel_number and mac attribute reads sit where a missing attribute would throw a NullReferenceException. The channel_number read is inside a try with a bare catch. Dropping ToString() does not change that, because the exception comes from dereferencing a null attribute either way. The verified attribute is already guarded by a null check. The comment near retValue promises that a thrown worker leaves ERR_GENERIC in place, and that stays true because only the cast is removed.

As for testing, the build is the main check: it should compile with no new errors and the redundant-cast warnings should clear. Beyond that, a test should drive each branch of the connection worker through the mapped statuses and assert that the same integer code reaches OnResidentsEditingComplete. It should also show that unboxing e.Result as int still succeeds on the OK, timeout and import-failure paths. For ComponentsCheckWorker, forcing each extraction failure should still yield its specific code.